The interface classes exposed to the macro scripting layer tag their members with inconsistent element kinds from eVSScriptElement. Depending on the file, members are marked Property, vseMethodFunctionProperty, Class or vseClass. This makes it unclear which names are current, and it makes the script metadata harder to maintain. I want every exposed class, including the global Variables object, to use one consistent set of element-kind names. Each member's slot numbers, its flags and its shared-slot groupings must stay exactly as they are, so that macros keep seeing the same values.

Right now the Variables class is tagged at class level with VSGlobalObjetClass, slot 0, true. Each of its properties carries one or more VSScriptAttr attributes of kind eVSScriptElement.Property, each with a slot number and a true flag. Some properties expose a single slot: TempsReglage uses 1, Cadence 2, Libelle 4, Quantite 7 and EstCompatible 5. Others repeat the attribute to expose the same value under several slots. Couleur uses 3, 23 and 43, and Valeur uses 14, 24 and 44. ChaineLancement, Arguments and EstEnErreur all use 6, 26 and 46. MessageErreur uses 5, 6, 26 and 46.

The issue is naming drift in eVSScriptElement across the interface classes. Besoin, Element_Technique and Entite use Class and Property. Noeud uses vseClass and vseMethodFunctionProperty. I am settling on ePropertyLib for members and VSTYPE_DONNEE for data classes. Any scripting code that switches on the element kind should then meet one spelling per concept. For Variables, the only thing to change is the member kind. Every Property becomes ePropertyLib. The class-level VSGlobalObjetClass tag is a different concept, a global object rather than a data class, so I leave it as it is. I still want to confirm that name survives in the enum.

I considered keeping the old names as enum aliases with the same underlying values. That would let these files compile untouched. But it keeps the ambiguity this work is meant to remove, and readers would still see two spellings for one concept. A plain rename at each use site is mechanical, easy to review, and changes no slot numbers or flags. I do need to look at how the reader of these attributes compares kinds. If it matches on the old names anywhere, it has to move too. Otherwise the properties could silently drop out of the macro catalogue even though everything compiles.

The edge cases are the repeated attributes and the shared slots. Every copy of the attribute on a member has to be converted. If I miss one of the three on Couleur or Valeur, that slot might be registered under a different kind, or vanish, depending on how the scanner filters. The slot groups carry meaning that the doc comments spell out. ChaineLancement, Arguments, EstEnErreur and MessageErreur move together on 6, 26 and 46. EstCompatible and MessageErreur share 5 so that a compatibility check can report its reason. I keep all of these untouched and only swap the kind. The mixed tabs and spaces in this file are not my concern here, and I won't reformat them.

Outside this file, the same rename goes through Besoin, Element_Technique, Entite, Noeud and the other interface classes. Class-level tags there become VSTYPE_DONNEE, including Entite's extra class tags on 23, 24 and 26. Member tags become ePropertyLib. Where Noeud uses the short form of the attribute without a slot or flag, I keep that form. Method-like members such as Entite's Zone_Configurable also take ePropertyLib, which matches how they were grouped before. After that, I need to search for any remaining uses of the old enum names and decide whether those members should be removed from the enum.

A test should reflect over Variables and check three things. First, every public property carries only VSScriptAttr attributes of kind ePropertyLib. Second, the set of slot numbers per property matches the current sets exactly, for example 5, 6, 26 and 46 for MessageErreur, and 3, 23 and 43 for Couleur. Third, the class-level kind is still VSGlobalObjetClass. A similar check across the other interface classes should confirm that no member still uses a retired kind name.